When a player has no free spins and pays coins to spin the wheel, tapping the spin button again while the coin animation is still playing starts another paid spin. Coins get charged more than once and several spins queue up from a single intended spin. The flying coins also head to the wrong place on screen instead of to the intended end point. A paid spin should accept exactly one tap until its coins have arrived and the wheel has started, and the coins should fly to the proper target.

Right now `SpinTheWheel` only ignores taps when `isSpeedingUp`, `isSpeedingDown` or `isStopping` is set. The paid path starts the `SpinWheelCoinAnimation` coroutine, and the wheel does not really start until the last coin's tween completes and calls `SpinTheWheelAfterCoinAnimation`. During that half-second-plus window none of the three movement flags is set yet. A second tap therefore passes the guard, and if `User.coins >= coinsNeededToSpin` still holds it launches another coin animation. The result is probably a double charge and a double spin request.

I'll add a private `isPayingToSpin` flag. It is set right before the coroutine starts and checked in the same guard. I clear it in the last coin's `OnComplete`, just before calling `SpinTheWheelAfterCoinAnimation`, so the wheel's own flags take over without a gap. I could instead set `isSpeedingUp` early, but other code may read that flag to drive the wheel's physics, so a separate flag is cleaner. The free-spin branch doesn't need it because it has no animation delay. One edge case still needs a look: if the sequence is killed or the object is disabled mid-animation, the flag stays true and blocks spinning. That may call for a reset in `OnDisable`.

The coins also tween with `DOMove`, which takes a world position, but they are given `coinAnimationEndPos.anchoredPosition3D`, which is a local anchored offset. I'll use `.position` for both the last coin and the others. A test should check that rapid double taps deduct coins once and start one spin, and that coins end at the target's on-screen position.